In the stage select screen's page-setup loop, the loop counter is called iStage, but it is really the position of a button on the current page, not a stage number. The real stage number is iNowStage, computed from the page and that counter. Having both "stage" names in the same loop makes the page arithmetic and the indexing into the label, clear-mark, button and chooseable arrays easy to misread. I want the per-button index named for what it is, so the loop reads clearly. Behaviour should stay exactly the same.

The loop in SelectManager runs from 0 up to STAGE_PERPAGE. For each step it does four things. It computes iNowStage as the page offset ((iPage - 1) * STAGE_PERPAGE) plus the counter plus one. It writes that number into the matching textStageSelect label. It looks up the "CLEAR_" PlayerPrefs key for the level and stage. Then it fills in textStageClear, chooseable and the sprite on buttonStageSelect. Every array is indexed by the counter, and every save key uses iNowStage. The counter is named iStage, so two values with "stage" in their names sit side by side. Only one of them is a stage number. The other is a slot on the page.

The confusion shows most in the unlock check, iStage == 0 && iNowStage == 1. Read quickly, it looks like the same idea tested twice. In fact one part is a slot test and the other is a stage-number test. Renaming the counter to iButton makes it plain that the arrays are per-button UI slots, while the save data is keyed by the absolute stage. I am not changing the condition itself. iNowStage == 1 can only happen on the first slot of page 1, so the slot check adds nothing. Still, removing or rewriting it would change code, not just a name, and this task is only about clarity.

The rename covers every use inside the loop: the textStageSelect text and its duplicated offset expression, textStageClear, chooseable in both places where it becomes true, and the two sprite assignments. The else branch that checks the previous stage probably uses iNowStage and not the counter. I still need to look at it, to make sure no leftover iStage stays in that branch and none clashes with another name in scope. Nothing outside the loop should refer to the loop variable.

Since behaviour must not change, the useful check is a comparison across pages. On page 1 and on a later page, the labels should show the page-offset stage numbers. The ★★★ marks should match the saved clears. Only stage 1, plus the stages that pass the prior-clear rule, should get the enabled sprite and a true chooseable entry, the same as before.